The credit application tests drive their dialogs in their own ad-hoc ways. Some hook Shown and post the steps. One adds its own one-minute watchdog. Others poll the top form with a private timer helper. None of them reliably fails when a step throws, when the expected dialog never appears, or when the run runs out of time. A broken dialog can hang the suite, or it can pass silently with nothing checked. These tests should answer their dialogs the way the other suites do, with one bounded time limit, clear failure reports, and a failure when a step never runs.

Today the two submit tests hook `dlg.Shown`. The hook posts a `BeginInvoke` that calls `BtnSubmit_Click` through reflection and then closes the dialog, and the test calls `dlg.ShowDialog()` itself. The first has no guard at all. If Submit opens another modal or throws inside the posted action, the modal loop never ends, or the exception lands in the message loop instead of in the test. The second adds a `Timer` that closes the dialog after 60000 ms, but a timeout there is not reported as a failure. The test just goes on to its asserts about `dlg.Result`. The other two tests use the private `RunWithTimer` helper. Every 100 ms it posts the handler to the last visible form until the handler returns true, and after 60 seconds it closes every visible form. That helper swallows the timeout too. The LORVALIN test needs a separate `shown` flag to notice that its form never came up.

The shared machinery already covers this. `Shared.Run` takes an entry point and a `DialogScript` and disposes the script. It now calls `script.AssertDone()`, which fails on a step that threw, on a timeout, or on a step that never ran. The script waits until the program has settled on a form before it acts, so a dialog still doing its own Shown work is not touched too early. That is a guarantee the Shown hook and the polling timer do not give. Moving these tests onto it removes three private ways of doing the same thing and lets me delete `RunWithTimer` entirely.

I could keep `RunWithTimer` and make it assert on the deadline and on handler exceptions. That would just duplicate `DialogScript` and drift from it, so I won't.

For the two tests that build the dialog themselves, the entry point becomes `() => dlg.ShowDialog().ToString()`, because `Run` wants a `Func<string>`. The step is `On<MultiCreditAppDlg>`. Inside the step I use the form the script hands me (`shown`) for the invoke and the close. It should be the same instance as `dlg`, and the `dlg.Result` asserts afterwards stay as they are. The panel-entry loop still uses the `selector` found on `dlg` before the dialog opens, which should be fine for the same reason. An exception from `Enter` or from Submit is now caught by the script and reported, instead of escaping into the message loop. The explicit watchdog and its `Dispose` go away.

The JalnoLio test becomes an `On<MultiCreditAppDlg>` step that reads the title label and closes the form. It no longer needs the type check that returned false. The LORVALIN form is matched by its full type name, `IxtaNia.LORVALIN.CreditApplication`, so I use the `On` overload that takes a name, an action and a condition. The step only closes the form. The `shown` flag and its assert can go, because a step that never runs now fails in `AssertDone`. The `RESULT=NONE` check remains. I should probably look at whether any usings in this file become unused once the timer helper is gone.

The tests should still prove what they proved before. Submit on the last panel produces an accepted result. The AMFF code opens the JalnoLio Finance title. The LORVALIN form opens with an empty optional phone and returns `RESULT=NONE`. The difference is that a missing dialog, a throwing step or a hang now turns into a failure with a message, not a silent pass or a stuck run.